The application's entry class still refers to the old GS namespaces, but the library, data and view code now live under TELSALIA. The app no longer builds against the renamed projects. Even where the code compiles, the view resolver still builds type names under GS.Prideren.Application.Views, so no page is found. The app's kernel wrapper can also only resolve a type by itself. The app needs to build against the TELSALIA projects and find its views again. Its kernel should also be able to resolve a named binding while passing constructor values by parameter name.

Right now the App class imports GS.Library, GS.Library.Interfaces and GS.Data.Prideren.Interfaces. It declares its Kernel property as GS.Library.Interfaces.IKernel, sets GS.Library.App.Current, and its nested NinjectKernel implements the GS interface. The surrounding projects now use TELSALIA.Library, TELSALIA.Data.Prideren and TELSALIA.Core.Forms, as the new CMSModule, UnitOfWork and BaseController show. So every one of these references has to move to the new root namespace or the file won't compile.

The quieter problem is the view resolver. It formats "GS.Prideren.Application.Views.{0}.{1}" and hands the result to Type.GetType. A name that is not assembly-qualified only searches the calling assembly and mscorlib, and returns null when nothing matches. Once the views sit under TELSALIA.Prideren.Application.Views, every lookup returns null and navigation silently finds no page. I'll change the prefix string and the explanatory comment above it, so "Account" and "Login" map to TELSALIA.Prideren.Application.Views.Account.Login. I also need to import TELSALIA.Core.Forms.Modules, because CoreModule is probably defined there now.

The wrapper so far only exposes Get<T>(), which calls kernel.Get<T>() and lets Ninject throw an ActivationException on failure. Callers will want named bindings with runtime constructor values, and the library's IKernel probably now requires that overload, which still needs a look. I'm choosing a plain Dictionary<string, object> of arguments over exposing Ninject's IParameter. The library interface is meant to stay platform independent and shouldn't know Ninject types. The wrapper turns each entry into a ConstructorArgument keyed by parameter name and calls kernel.Get<T>(name, ...). That needs Ninject.Parameters, System.Collections.Generic and System.Linq.

Edge cases: a null dictionary throws inside Select before Ninject is ever reached, so callers must pass an empty dictionary when there are no arguments. Keys have to match the constructor's parameter names exactly. A key with no matching parameter, or a name with no binding, surfaces as Ninject's own activation error, the same behaviour as the existing Get<T>(). ConstructorArgument applies to the requested type's constructor, not to its dependencies, which I think is what a caller would expect.

A test should resolve a known view type through ViewEngine.Resolvers and get a non-null type. It should call the new Get<T> with a binding name and a dictionary, and check that the constructed instance received those values. Using a name with no binding should throw rather than return null. Other files that still import GS namespaces, such as the platform heads, probably need the same rename, and they still need a look.